Event names such as "gold_moneyChange" are raw string literals typed separately wherever a handler is registered, unregistered or triggered. A typo breaks the event silently, with no compiler error. Every producer and listener should refer to each event through one shared, compile-checked name.

Right now MoneyCtrlUI registers OnEventMoneyChange under the literal "gold_moneyChange" in its startup method and unregisters it under the same literal in OnDestroy. AppMoneyData's AddMoney and SubMoney fire the event using their own copies of that string. Nothing ties these copies together, so a typo or a rename on one side means the label stops updating and no error appears. The same pattern shows up for the call, game-reset, beginner-call and settings events.

I'll give AppEventMgr one static name per event and have every site use it. That way the compiler ties each register, unregister and trigger to the same string. In this file both the register and the unregister call have to change so they stay in step. The null check on AppEventMgr.Inst stays. A test should raise the money change through AppMoneyData and confirm the label refreshes.